The protected field in GameInfo that holds a game's root move node is named `root1`. The "1" suffix is unclear and makes it look like one of several roots. Rename it to something plain so the base class and the PGN-backed subclass read clearly. Behaviour must not change.

GameInfo declares `protected MoveNode root1` and exposes it through a virtual `Root` property. The PGN game class in brivalio.pgn overrides `Root` to parse lazily. When `root1` is null, `parseGame` pulls the "#game#" pseudo-tag and the FEN tag and stores what `MLParser.parse` returns. The constructor also resets the field to null. The name is the only problem. I rename the field to `root` and keep the `Root` property as the public surface, so callers outside the class hierarchy are untouched.

Every reference has to move together. That means the declaration and the getter and setter in GameInfo, plus the constructor reset, `parseGame` and the override in the PGN class. Any other subclass that touches `root1` also needs a look. Because `root` differs from `Root` only by case, C# still compiles it. The existing tests should pin down that lazy parsing still runs exactly once, when the field is null.